In the M-Bus helper's string reading code, both ReadString and the ASCII branch of ReadValue store text in a variable called negativeBCDNumberBytes. The name wrongly suggests BCD number handling and makes the code confusing to read. Give it a name that says it holds text, with no change in behaviour.

Right now ReadString reads a length byte and then that many bytes. It reverses them and decodes them as ASCII. ReadValue does the same when lvar is between 0x00 and 0xBF. Both put the bytes in a local called negativeBCDNumberBytes. That name probably got copied in from BCD-handling code. It misleads anyone reading a plain-text path, because nothing here is negative or BCD. I'm renaming the local to textBytes in both places. It is a pure rename: the read, the Array.Reverse and Encoding.ASCII.GetString all stay as they are.

I'm not pulling the shared read-reverse-decode sequence into a helper. That would be a structural change on top of a naming fix, and the goal is only clarity. The locals are method-scoped, so no other code needs updating. No new test is needed. Existing tests for reversed ASCII decoding should still pass unchanged.